The resurrection countdown hardcodes five seconds in three places: the timer duration, the fill ratio, and the label/end check. Changing the revive window means editing every literal and risks them drifting apart. The countdown should follow one shared, tunable resurrection duration.

Right now the down timer starts with StartInvokeRepeating(5f, 0.1f, ...). Each tick sets the DownTime fill to CurrentTime / 5f and sets the label to (int)(5 - CurrentTime) + 1. It cancels and hides the panel once CurrentTime reaches 5. All four uses of 5 have to agree. If someone changes only the duration, the fill bar and the label stop matching the real window. Other gameplay numbers, like move speed, skin ids and layers, are being pulled into shared constants on CommonData and LayerMgr. So I'll route this through CommonData.ResurrectionTime too, instead of adding a local field to this class.

The shared value should be a float so the division stays floating-point. I'll keep the int cast on the label so it still counts down in whole seconds. The comment about counting 5 down to 1 only holds while the value is 5, so I'll reword it to be generic. A test should check that the timer length, the fill ratio, the label and the end condition all follow ResurrectionTime. It should also check that the panel hides exactly once when the time runs out.